The view models pull in many namespaces they should not need, such as Dialogs, Windows, UserControls, Utils, Feature, the updater, feedback, BitLocker and download-info modules, and the tool-notice module. The view model layer should build against only the helpers and models it really uses, with no such leftover dependencies.

This view model's using block imports WindowsPartitionManager.Dialogs, Libraries, UserControls, Utils, Windows, Feature and lib. It also imports TS.Common.Utils, TS.Feedback.Info, TS.BITLocker.Utils, WPMDownInfo, UpdaterCLR and WPMToolNotice. I plan to drop all of these and keep only Helper, Models, Panuon.WPF.UI, TS.MvvmLight.Command, Regex, FileIO, WinForms and the System namespaces. The aliases for Clipboard and Application stay, because System.Windows and System.Windows.Forms are both imported and those names would clash without them. Before dropping anything, I still need to check that no remaining code uses a type or extension method from the removed namespaces. Extension methods are the easy miss, because nothing names their namespace at the call site. I should also check that nothing else in the file depends on these namespaces indirectly.

This is part of a wider cleanup. Sibling view models lose their Language, MessageBoxs, Windows, Commands and Enums imports. The clone view model switches from Utils to Helper and gains page-state flags. The base view model gets BackButtonVisibility, a GetLocalization helper, and back navigation through MainWindowVM.Instance?.GoHome(). These take over what the removed dependencies probably provided. Success is a clean build of the ViewModels folder, with this file's behaviour unchanged.